The helper in the purchase-order reception window that builds the right-aligned, French-formatted numeric cell style has a cryptic two-letter name and a one-letter parameter. Anyone reading the column setup for the reception grid cannot tell what the call does without jumping to its definition. I want the helper and its format parameter to have clear, descriptive names in keeping with the French naming used elsewhere in the class. Nothing visible may change: the reception grid's numeric columns must keep exactly the same alignment, formats and colours.

Today `Fen_ReceptionCommande` has an internal static method `rn(string f = "#,##0.##")`. Each call returns a fresh `DataGridViewCellStyle` with `MiddleRight` alignment, the given format string and the `Fr` format provider. The reception grid calls it for its four numeric columns. "Colis reçus" and "PU net colis" use the result directly, with "#,##0.##" and "#,##0.00##". "Cond." and "Total HT" wrap it in a copied `DataGridViewCellStyle` and set `ForeColor` from `grise`. The doc comment already says what the method does, but the name `rn` and parameter `f` say nothing on their own. The column declarations are long one-liners, so an opaque call in the middle of each makes them harder to scan.

The fix is a plain rename. `rn` becomes `StyleNombre`, which matches the French, descriptive style of names like `Table_Reception` and `numCommande`, and `f` becomes `format`. The body stays the same: the default stays "#,##0.##", the provider stays `Fr`, and the alignment stays `MiddleRight`. Because a new instance is still built on every call, the copy-and-recolour pattern used for the greyed, read-only columns keeps working. I considered keeping `rn` as a forwarding alias so nothing else could break. That only makes sense if other classes call it, and that is the point to check first.

The method is `internal`, so in principle any class in the assembly could call `rn`. I need to search the project for other uses. I expect the reception grid is the only caller, in which case renaming here is enough and no alias is worth keeping. If another window does use it, that call site must be updated too. Renaming the parameter also breaks any call that passes it by name, as in `f:`, so I'll check for those as well. The call sites in this class pass the format positionally, so they only need the new method name.

The edge cases are mostly about keeping behaviour identical. Every column must keep its exact format string, including the asymmetric "#,##0.00##" for unit price and the fixed "#,##0.00" for the total. The two read-only columns must still receive their own copies rather than a shared instance that the `ForeColor` change would affect. The quantity column passes "#,##0.##" explicitly even though it equals the default. I'll leave that as it is so the rename doesn't also change how the calls read.

A test should pin down that the helper returns `MiddleRight` alignment, the requested format, and the `Fr` provider. It should check that two calls return distinct instances, and that calling it with no argument gives "#,##0.##". At the grid level, a check that the quantity, packaging, price and total columns format a sample decimal such as 1234.5 the same way as before, with the two read-only columns still greyed, would confirm the rename changed nothing the user sees.